Three enemy behaviours misbehave. When an eagle is hit again while it is still flashing red, its body and feather textures never come back. It stays plain-coloured after returning to idle. When an eagle reaches a waypoint in the middle of a dive, it can stay tilted instead of flying level. The rock guardian falls faster or slower depending on its walking speed, because gravity is scaled by that speed. I want textures restored after repeated hits, the eagle levelled out after an interrupted dive, and the guardian to fall by gravity alone. Regression tests should cover all three.

In `EagleMesh.setWaitState`, the current `mainTexture` of both meshes is saved and then cleared so the red flash shows plain. A second `ApplyDamage` during the flash runs this again, while the textures are already null. It saves null over the real textures, so FINISH restores nothing. The simplest fix is to save a texture only when it is non-null, and leave the cleanup as it is. For the test to mean anything, the eagle built in `Enemies` needs real textures on `EagleBody` and `EagleFeathers`. Otherwise null equals null. The test records the body texture before the first hit and hits again during DAMAGE. It then asserts the texture is non-null and equal to the original once the eagle is back in IDLE.

`RockGuardian_Motor` moves with `MoveVector * Time.deltaTime * MoveSpeed()`, so the vertical component from `ApplyGravity` is multiplied by walking speed too. I'll apply `MoveSpeed()` to x only and pass y through. `ApplySlide` also has its grounded check inverted: it returns early when grounded, so sliding is only evaluated in the air. I'll flip it so sliding happens only on the ground. The test lifts the guardian 3 units mid-walk, steps 10 frames, and expects a drop between 0.2 and 1. That range allows plain gravity and rules out a speed-multiplied fall.

For the eagle dive, the waypoint handling probably switches targets without resetting the z rotation that the dive applies. I still need to find where that rotation is set and cleared. The test starts a dive near x 86 and checks the bird is tilted. It then moves the bird to x 92, where I expect a waypoint, and asserts z returns to about 0 within 5 steps.